Several resource names in CalibCore are misspelled: ComfirmToWriteParameters, FinishtoWriteParameters, CannotCalcurate, ComfirmSaving and LocattionLookUp. The typos spread into every caller and make the names hard to search for. They should be spelled correctly everywhere, and the dialogs should show the same text as before.

The parameter-writing code in this file reads two misspelled resources. It asks for confirmation in a Yes/No MessageBox using Properties.Resources.ComfirmToWriteParameters. After MelfaRxM.RequestService sends MID_WriteParameters, it shows an information box using FinishtoWriteParameters. Both names are typos, and so are a few others in the generated Resources class. I am renaming the properties and the key strings they pass to ResourceManager.GetString to ConfirmToWriteParameters, FinishToWriteParameters, CannotCalculate, ConfirmSaving and LocationLookUp, then updating each call site, including the calibration error box that uses CannotCalcurate.

The risk is at runtime, not at compile time. GetString now looks up the corrected key. If the entries in the .resx files (the neutral one and any localized ones) keep their old names, the call returns null and the dialog shows up blank. I still need to check those files and rename the entries to match. I also need to search for other callers, for example of ConfirmSaving and LocationLookUp. A quick test would open each affected dialog and confirm its text is not empty.